The main form is split over several partial files, and they do not agree on names for the same things. One file calls the selected port's interface value one thing, and another file calls it something else. The same split exists for the message-box helper, the parsed printer response, the queued-command entry kinds, the connection-settings variants and the USB model-code type. Some names are also unclear. The form should use one clear, consistent set of names across all its parts so that it builds together and can be maintained. What the user sees and how the printer behaves must not change.

In this file, `printerType` holds the interface value of the selected port. `OpenPort` sets it from `selectedPort.Value`. It is checked against 3 before `ApiControlFeature(128, 0, 0)`, and against 1, 0 and 2 when refining `activeSettings` after the printer ID query. It is also the key used to look up a tab title in `ConnectionDefaults.optionLabels`. The other partial files already refer to this same value as `nowConnectionType`, and its declaration says it is the interface of the selected port or of the loaded file. Keeping two names for one field is the core inconsistency. Both names would have to resolve to the same storage, and the cleanest fix is to use the single declared field everywhere.

The same pattern applies to the other renames. Errors here go through `DisplayMessageBox`. The rest of the form now uses `ShowMessage`, which calls `MessageBox.Show` with the form as owner and its `Text` as caption. The parsed reply is read from `responseData`, but the file-loading code builds a `receivedData` of type `ReceivedData`. The USB label, the `PortEntry` members, the `ConnectionSettings` members and the type passed by `ref` to `GetUsbModelCode` also move to the names used by the rest of the project: `messageLabel`, `DM_ID_DEVS_QRPRO_*`, `MOBILE_PRO`/`MOBILE_PRO_L_WL`/`MOBILE_PRO_L_BT`, and `BaseInfo.API_CONN`.

I could add thin aliases or forwarding wrappers so that both spellings keep working. But that leaves two names for one concept in a partial class, which is exactly the confusion being removed. A straight rename at each use site is mechanical and keeps everything in one vocabulary. I also don't want to rework the logic while renaming, so the conditions, the retry flow, the format strings and the `MessageBoxButtons`/`MessageBoxIcon`/`MessageBoxDefaultButton` arguments all stay as they are.

Mapping the settings variants correctly is the main risk. The old `RP` becomes `MOBILE_PRO`, `RK` (the wired-LAN result when the reply is "Nothing") becomes `MOBILE_PRO_L_WL`, and `RR` becomes `MOBILE_PRO_L_BT`. Getting that mapping wrong would silently change which settings a printer receives. The same care applies to the queue entries. `PrinterId` maps to the printer-ID entry, `TypeId` to the product-serial entry, and `Response` to the serial-number-save entry that the LAN and Bluetooth probes use. I still need to confirm that those enum members exist with the expected meanings. I also need to confirm that `GetUsbModelCode` takes `ref BaseInfo.API_CONN`.

Other places have to follow too. Every remaining reference to `printerType`, `DisplayMessageBox`, `responseData` and `usbUnsupportedLabel` in this file and elsewhere must go, along with the old fields and helper, so that nothing refers to a member that no longer exists. The label created for the USB tab keeps the same text, centring and hidden state. Only its field name changes, and I should check that code showing or hiding it uses the new name.

For verification, the first bar is that the whole form builds with no leftover old names. After that, a test should confirm the behaviour is unchanged. Selecting a port sets the connection type that drives the control-feature call when the value is 3. With `MOBILE_PRO`, type 0 turns into `MOBILE_PRO_L_BT`. Type 1 with a "Nothing" reply turns into `MOBILE_PRO_L_WL`. Type 2 stays `MOBILE_PRO` on "Nothing" and becomes `MOBILE_PRO_L_BT` on any other reply. The tab that is selected after applying should still match the port's interface, and error dialogs should still be owned by the main form with the same text.